Our play-mode tests drive taps by calling UICamera.Click directly on a GameObject. That calls the widget's click handling but is not what a player's tap does, so a test can "press" a button that a real touch might never reach, and taps are written differently across the suites. We want one shared test-side way to tap a widget that behaves like a player's touch. Every existing tap in the artifact, gem, city, store, activity, alliance, Kings Road and tutorial tests should use it, and their current assertions should still hold.

In the artifact tests, each interaction is a bare UICamera.Click on a GameObject. Examples are the first slot under TransSlotRoot, CraftView.ButtonConfirm, the success popup's ButtonEquip, a treasury Card for 7102, and the tip's ButtonEquip. After that the test either asserts straight away, as with CurrentInternalID and the CraftView label text, or waits with session.RunUntil or PlayerLoop.Tick. The other suites follow the same pattern: message box yes/no buttons, the activity HUD and calendar rows, quest and NPC popups, gem cards, the building hint, and the Kings Road exchange button.

The problem is probably that UICamera.Click is a narrow shortcut. It runs the object's click handling, but it likely skips steps a finger goes through, such as press and release and whatever the camera checks before it reports a hit. A test that passes with it therefore shows that a handler works, not that a player could trigger it. The call also lives in the UI library rather than in our harness, so we cannot adjust what a tap means in one place. I still need to check exactly what UICamera.Click does in this project before I describe the difference precisely.

I would rather add a single TestGame.Touch(GameObject) helper than fix each call site or write per-test simulations. Every suite already builds on TestGame: it uses TestGame.Session, and some suites reach shared helpers such as Part11ActivitiesTests.RunUntil. Putting the tap next to the session means any later change to how a touch is delivered happens once. The signature matches UICamera.Click's GameObject argument, so every call site changes only the callee. One of these sites passes a raw GameObject (row) and another passes questBtn, and both should still work with a GameObject parameter.

Timing is the main edge case. Several tests assert right after the tap with no tick in between. For example, after touching the slot they check that CurrentInternalID equals 1 and that LabelButton reads "id_forge". After touching the 7102 card they check "id_activate_button" and the tip text. The helper therefore has to deliver the touch synchronously, just as the old call did. It must not defer anything to the next frame, or those assertions would start failing. The explicit RunUntil and Tick waits for server round-trips stay as they are, because a tap only starts those requests. Some tests assert that the target is visible before tapping it, for example ButtonEquip.activeSelf in the artifact test. If the helper refuses inactive or unreachable targets, those checks turn into real guards rather than decoration. Whether it should refuse, and how loudly, is a choice I need to settle when I write it.

Every suite that taps has to switch over in the same pass: artifacts, gems, city, store, Kings Road, activities, alliance 1v1, tasks and tutorial, and the message-box tests. That leaves one idiom and no mix of two. A few tests call handlers directly, such as OnClickEquipBtn, OnClickSmeltBtn and OnGotoClick. Those are not taps, so I leave them unchanged.

For verification, the existing assertions are the contract. The crafted sword ends up in ArtifactsDic at slot 1 as 7101. Learning 7102 makes CheckLearned return true. Confirming with too little sand opens the no-resource popup reading "sand 1/2". All of these should pass unchanged through the new helper. It would also help to have a focused test showing that touching a button runs its click handler synchronously, and, if the helper checks reachability, that touching an inactive object is rejected.